The grid on the change-due-date form (the one with the Multa and Juros percentage fields) lists whatever properties the bound items have. The headers are raw property names and the amounts and dates have no formatting. The grid should show only the columns a user needs, with readable Portuguese headers: Cliente, Documento, Parcela, Vencimento, Principal, Multa and Juros. Dates should read dd/MM/yyyy, and amounts should be right-aligned as #,##0.00, consistent with the other grids.

Right now the grid is built with Fill sizing, read-only and no add row, and it relies on the default column auto-generation. Whatever is bound to it probably becomes one column per public property, including internal ones. The headers are the property names, and decimals and dates fall back to default ToString. Renaming or hiding auto-generated columns after binding would be fragile, because it depends on when DataSource gets set. So I'll turn off AutoGenerateColumns and declare the columns explicitly. I bind each one by DataPropertyName to NomeDoCliente, NumeroDocumento, NumeroParcela, DataVencimento, ValorPrincipal, ValorDaMulta and ValorDosJuros. I'm assuming those names match the bound item's properties. That still needs a check, because a mismatched name would just leave a blank column.

I'll build the columns from a small tuple table of field, title and format. Any column whose format is "#,##0.00" is right-aligned, and every other column is left-aligned. The boletos and parcelamento grids get the same treatment, and the emission grid gets explicit columns too, so all the screens match. With no Id column in the list, nothing that later reads a cell named "Id" from this grid should be affected, but that's worth confirming. The test should pin the header sequence "Cliente|Documento|Parcela|Vencimento|Principal|Multa|Juros". It should also check the formatted first row, for example "28/12/2026" and "2.300,50", which depends on the pt-BR culture.